The source comments carry internal ticket references such as "#11388対応", "#7270 20160406", "#13252_200611" and "#10925対応" scattered throughout. These numbers mean nothing to anyone reading the code now and make the comments noisy. The ticket references should be stripped from comments across the codebase, with the descriptive text left in place, and behaviour must not change at all.

In this file there are four such spots. The review-existence check comment starts with "#11388対応". The branch that hides btnFullres when the file type is EmFileType.NON has a bare "//#7270 20160406" trailing its opening brace. The menu auto-refresh comment before the menuFile_DropDownOpening and related calls is prefixed "#13252_200611". The comment at the top of UpdateFullResStatus begins "#10925対応により". For each one I drop only the ticket tag and its suffix, such as 対応 or により, and keep the Japanese explanation. Where nothing else is left, as in the btnFullres branch, I leave a plain opening brace.

I'm only touching comments. I'm not fixing the odd duplicated EmFileType.NON comparison in the same condition, because this sweep should stay free of logic changes. The same pattern goes in other files: "#6117", "Bug_No." tags and #region names get cleaned up the same way. Console.WriteLine strings that still contain "#3247" or "#932" are runtime output, so I leave them alone. No test can pin this down beyond a clean build and the existing suites still passing.